Background tasks each run in a process of their own, so the helper sets up their logger and database once and never again. The tests run every task in one process, and that one-time state carries over. Each test needs to start the helper fresh, as a real task would.

The contact-changed task is moving from BackgroundProjectHelper to BackgroundProjectHelper2, and it calls InitializeLogger("BG_CONTACT_CHANGED_TASK") before its first log call. The other part of this partial class probably guards logger and database setup so each happens only once. That fits a real task, which gets a new process, but not a test process that runs several tasks. I'll keep that state in two internal settable properties, LoggerInitialized and DbInitialized, rather than add a reset method. Tests can then clear exactly the guard they need, and the state stays off the public surface. I still need to check that the test assembly can see internals.

I'll also declare the helper's contract as two interfaces. IBackgroundProjectHelperClass covers the auto-login MId, encrypted identity and auth token, plus InitializeLogger, GetXLTValue and InitializeDatabase. IBackgroundProjectHelperStatic exposes Instance. The test base clears DbInitialized and closes LineDB and ChatDB before each test. The contact test clears LoggerInitialized, then asserts that the settings flag is set and that "Contact changed!!!" lands in that task's own log file.